In the tutorial scene, the bullet curtain between the ship's start and the goal is only a bare shot controller, so it fires no real column of bullets and does not keep going. The tutorial planet also does not fall like other planets. The tutorial needs both so it works as intended.

Today the tutorial builds its planet with a texture and random texture offsets, but it gives the planet no falling behaviour. The "Bullet Curtain" is made by attaching a bare UbhShotCtrl to a child at (0, 1.2) under the tutorial object. With no shot pattern configured, nothing useful is emitted, and the controller is not set to loop. So the tutorial shows no column of bullets down the middle, and the player has no obstacle on the way to the goal.

I'll add a FallingObject to the planet's game object. For the curtain, I'll build it with the existing Enemies.Shot helper, passing 4, so it is set up like other enemy shot controllers rather than wiring a shot pattern up by hand. I'll then put it back at local (0, 1.2) and set m_loop to true so it keeps firing. The tutorial's own logic probably stops the curtain once the goal is reached, and that still needs a check. A test should confirm that shotController1 loops, sits at (0, 1.2) locally, and that the planet carries a FallingObject.